The Error page's code-behind spells out full namespace paths for the base class, the two storyboard fields and the exit call. It reads noisily next to the rest of the file. Use the short type names instead, with no change in behaviour.

The Error class in PelroLix.Pages derives from System.Windows.Controls.Grid and holds FadeInStoryboard and FadeOutStoryboard, both typed as System.Windows.Media.Animation.Storyboard. btn_Okay_Click calls System.Environment.Exit(0) to end the process at once without playing the fade-out. Elsewhere the file already uses short names like RoutedEventArgs, so it probably has using directives near the top. The long paths are just inconsistent. I'll shorten them to Grid, Storyboard and Environment and leave the logic alone.

The short names only compile if the file imports System, System.Windows.Controls and System.Windows.Media.Animation. I still need to check the usings, since only part of the file is in front of me. Because this is a partial class, the base type has to stay consistent with any other part. A markup-generated part that declares Grid is fine, because the short name resolves to the same type. I also need to make sure no local type called Grid, Storyboard or Environment shadows the framework ones. A clean build and a quick manual check that Okay still exits and the fades still run should be enough.